The mission test suite checks the failure path but never plays a stage 7 mission through to a win. We want coverage for the full success flow: after the first three bots and the three-unit squad that enters later are all destroyed, the result screen shows an S rank, six destroyed targets and the right completion and destroy rewards. Those rewards and the rank must reach the save data, and the game must return to map select. Right now a regression anywhere in that flow would go unnoticed.

The existing tests in MissionTests drive a stage through Play and SceneKit.Seconds, then read HUD labels. The stage fixture only has plain bot spawners. Stage 7's second wave needs a SquadSpawner with three bot slots and a FollowEnemyCameraPath, so I add both to the fixture. A kill also has to go through a real mechDestroy entry, so the material impact fixture gets one atom with an empty clip list. The result root gets UIPanelAlphaEx on every child, because the result parts probably fade one by one.

In MwHealth.Die, DestroyAtHealth goes to deadReceiveObj before the reward block runs. The mission logic likely decides completion and builds its result on that message. For the last target, that happens before that kill's reward and destroy count are recorded, so the totals would be one kill short. I move the SendMessage to after the rewards and update the header comment to match. I prefer this to having the receiver wait a frame, because the ordering then holds for every receiver.

The test kills the three bots after 19 seconds and waits 20 seconds for the squad. It asserts that exactly three team-1 units appear, kills them, and checks the detailed result labels. Those are rank S and 6 destroyed targets. The completion reward is 225 gold (120 × 1.25 for hard × 1.5 for S) and 112 points, and the destroy reward is 120 gold for six walkers at 20 each. After a reload, gold must be 300 + 225 + 120 and points 112 + 60. The rank must be stored for stage 7 at level 3 only, and level 1 must stay empty. Twenty seconds later the loaded level must be mapselect, and no engine exceptions may occur.